Three problems with the serial session need fixing. When the window is busy, an incoming echo can be written to the serial history file in a different place than the data window shows it, so the file and the window no longer match. Unplugging some other device closes the connection to the selected port, although the title still says it is connected. Ctrl+clicking a saved command while disconnected must not look like a send: it should report "Failed to send:" and show no "<Sent" line. The history file should record the session exactly as the window shows it.

Today `DataReceived` runs on a worker thread. It converts every LF to CRLF and hands the text to the window through `BeginInvoke`, but it calls `File.AppendAllText(Program.SerialHistoryFile, ...)` straight away on that same worker thread. The UI thread's own messages, such as the `<Sent ...>` lines, reach the file only when the UI thread gets to them. If the UI thread is busy, the echo goes into the file ahead of messages that the window shows before it. The fix is to move the append into the delegate that already runs on the UI thread, so the file is written in the same order as the window. Adding a lock around the append would not help, because it would not change the order.

In the device-change handler, `DeviceRemoveComplete` calls `serialPort?.Dispose()` before it even checks which port went away. So removing any device closes our port, while `isConnected` and the title stay unchanged. The dispose belongs inside the branch that runs only when `selectedPort` is among the removed ports and we are connected, next to `isConnected = false`.

For the busy case, the test runs on the UI thread: it types ATI and Enter, sleeps 500 ms, then types ATZ and Enter. The ATI echo arrives while the UI thread is blocked. After the window ends with the ATZ echo, the test asserts that the whole history file equals the whole data window. This relies on every earlier window write also reaching the file. That probably holds, but it is worth confirming, since the existing assertions only compare the ends.

For removal, a second `SerialDevice(41)` appears and is disposed. The test waits for its "available" and "/dev/ttyUSB41 removed" messages, checks that the title still ends in CONNECTED, and checks that typing AT still produces the usual `<Sent 'AT+CRLF'>` and echo. For Ctrl+click, the test disconnects, holds Control, clicks the first item, and then checks that the text after `<Disconnected from` contains no `<Sent` and does contain "Failed to send:". I still need to check whether the send path already writes that message when the port is closed, or whether it needs a guard.